The host's "show" command cannot reach objects whose names contain spaces, such as "Music Player" or "Main Camera". It also says nothing about sound. Tests need to check which clip an object plays, at what volume, and whether it is playing, and to inspect those spaced names.

Right now the "show" case passes only words[1] to Show. A name like "Music Player" is cut down to "Music", so Find looks up the wrong object. I'll join every word after the command with single spaces. This keeps one-word names as they are. The one thing lost is exact runs of spaces, and that matters only if an object name has double spaces, which seems unlikely. Show's per-object line currently reports position, scale, text, colour, sprite pixel size and animation states, but nothing about audio.

I'll loop over GetComponents<AudioSource>() rather than GetComponent, because an object can carry several sources and each should be listed. For each source I print the clip name, or "-" when the clip is null. I print the volume with invariant culture to two decimals, so the output doesn't change with locale. I add "playing" only when isPlaying is true. Tests can then pin down "audio Set1 volume 0.50" on Music Player and "audio MenuLoop volume 0.25 playing" on AudioListener. They can also check that "show Main Camera" resolves to the camera. I'll update the comment above Show to mention sounds.